The build produces compiler warnings for local variables that are assigned but never used. Examples are exception messages copied into a throwaway string inside catch blocks, and temporaries that exist only to be returned. These should be cleaned up so real warnings stand out, and runtime behaviour must not change.

In this form, the catch around the rich text box scrolling declares an exception and copies e.Message into a local that nothing reads. That produces an unused-variable warning and hints at handling that never happens. The message-building helper stores the new CommBrakeMsg in a local only to return it on the next line. The calibration loader reads the whole file into a string and then assigns that string to rtbCalibration.Text. I want the bare catch and direct returns and assignments instead. Each of these is a purely mechanical rewrite: the swallowed exception stays swallowed, and the object built and the text shown stay exactly as they were.

I'm not adding logging to the empty catch. That would change behaviour, and it is a separate decision. The same pattern appears in the CommBrake code and in other DevelopTest forms, so I'm cleaning those in the same pass. In the send path, IO_Stream must still be set to null before ex.Message is returned. Testing is limited to checking that the build no longer reports these warnings and that sending messages and loading a calibration file behave as before.